After a boss takes a hit, its invulnerability blink waits briefly and then flips the tint on every frame. The result is a harsh, frame-rate-dependent flicker. The blink should keep a steady, readable rhythm, toggling at a fixed interval instead of every frame, on both boss health scripts.

Right now, while ImmortalTimer is positive, the update counts down ImmortalBlinkTimer and returns early until it runs out. After that it falls through to the tint toggle on ImmortalBlink every frame, because nothing ever refills the timer. The delay only happens once, presumably at the hit, and from then on the flicker speed follows the frame rate. The cleanest fix reuses what is already there. Once the early-return branch is passed, I reset ImmortalBlinkTimer to ImmortalBlinkTime, so every toggle is followed by the same wait. That turns the one-time delay into a repeating period, and I don't need a second timer or a frame counter.

enemyBossHealth2 has the same block and needs the same line. I also need to update the comments so they describe an interval rather than an initial delay. The 0.5 seconds in the comment is probably ImmortalBlinkTime, so I should check that value.

There is an edge case when ImmortalTimer runs out partway through a blink. I still need to check whether the tint gets restored then. A test should hold the tint steady for ImmortalBlinkTime between toggles across several frame rates.